The media packet class exposes a property for the H.264 config-frame flag whose name looks like IsH264ConfigFrame, but the "C" in "Config" is not a Latin letter. Anyone typing the name normally gets a compile error, and search and navigation cannot find it, which is confusing and wastes time. Please give the property a plain ASCII name that people can type, and update every place that reads it. While in the header parsing, the local names are vague, and one of them states the wrong time unit. Make them say what they hold. Behaviour must not change.

The packet class parses a fixed header from `_buffer`. It reads a 4-byte big-endian length and rejects values below 17 or above `buffer.Length`. It then reads a 4-byte packet number and an 8-byte timestamp at offset 8. Byte 16 is split: the low four bits give `PacketType`, bit 16 sets the config flag, and bit 32 sets `IsKeyFrame`. The config flag property is spelled with a Cyrillic "С" that looks the same as a Latin C. It compiles only because every caller copied the identifier exactly. An engineer who types `IsH264ConfigFrame` gets an unresolved symbol and no obvious reason for it. That is the real defect, and the fix is to rename the property to its all-Latin spelling.

I am choosing a straight rename over adding a second, correctly spelled property that forwards to the old one. Keeping the lookalike name alive would preserve exactly the trap I am removing. Inside this file the property is set from `(frameTypeBytes[0] & 16) == 16`. It is read in the `H264` branch and in the shared `Event`/`Scan`/`Nfc` branch, where it decides whether `PhotoEventFrame.ParseBuffer` runs. All of those places need the new name. The protocol handler in the other file reads `mediaPacket.IsH264СonfigFrame` in the H.264, event and scan paths, and each of those reads changes too. Because this is a public property, anything outside the project that binds to it by name, through reflection, serialization or another assembly, would break quietly. I still need to search for that before calling the rename complete.

In the header parsing, a single local called `array` is reused for three unrelated fields. I will rename it `fieldBytes` so it reads as "the raw bytes of the current field". The local `milliseconds` is wrong about its unit. The value is divided by 1000 before being passed to `AddMilliseconds`, so it actually holds microseconds since the epoch, and I will name it `microseconds`. This is naming only. The division and the epoch stay exactly as they are, and so does the later re-encoding of `TotalMilliseconds * 1000`.

I am keeping the flag's meaning unchanged. Bit 16 still drives both the H.264 config parse and the photo-event parse in the other packet types. The length bounds, offsets and the exception message also stay the same.

A test should build a header with byte 16 set to an H.264 type with bit 16 on, and assert that `IsH264ConfigFrame` is true. It should also check an event packet with the bit off. The test must reference the property by its ASCII name, so the rename is enforced at compile time. A second case should feed a known big-endian microsecond timestamp and check the resulting `Gmt0Time`, so the relabelled local is shown to decode the same way. The existing length bounds are worth covering too: a length of 16 and one just past the buffer size should both still throw an `ArgumentException`.